External programs that drive the trading view model through the command pipe can pick an entry strategy by ID or name, but cannot set that strategy's four numeric parameters. They must still be configured by hand, which defeats automating entries. Separately, a non-empty Command value that does not name a known trading command is silently accepted and reported as success, so the caller never learns the instruction was ignored. The pipe should accept per-strategy parameter values alongside StrategyIn. An unrecognised command should make the handler report failure. The doc comment describing the accepted keys should be updated to match.

Today CommandHandler parses the semicolon-separated string into tCommand. When StrategyIn is given, it looks up SelectedStrategiesIn in StrategiesIn by ID or StrategyName and sets StrategiesInEnable. The strategy's ParameterA through ParameterD are never touched. The Command key goes through Enum.TryParse into TradingCommand. If parsing fails, the whole switch is skipped and the method falls through to return true. Likewise, any parsed value not listed in the switch falls through to true. So a typo in Command looks like a successful call.

For the parameters, I'll read StInParameterA..D from tCommand and parse each with decimal.TryParse. I'll assign them to SelectedStrategiesIn only when the lookup found a strategy, because FirstOrDefault can return null. One thing to note: a parameter that is missing or unparsable leaves its out variable at zero, so the assigned value becomes 0. I still need to check that the command-parsing type exposes the StInParameterA..D properties and maps those keys. For Command, I'd rather key the decision on whether the caller sent anything at all. If Command is blank, keep returning true so parameter-only calls still succeed. If it is non-blank, map a failed parse to TradingCommand.Unknow and add a default branch returning false. That covers both unparsable text and enum members the switch does not handle. Returning false only inside a failed-TryParse branch would miss the second case.

Tests should check several things. Parameters are applied when StrategyIn matches, and nothing throws when it matches no strategy. Omitted parameters come out as zero. A blank Command returns true. An unknown command string such as a misspelling returns false. Long, Short, CoverLong and CoverShort still reach their existing handlers. The summary comment listing accepted keys gets the new parameter keys.